With a basement defined in the TDY 2007 equivalent lateral load method, the storeys between the foundation and the basement top get no seismic load at all. The base shear is spread only over the storeys above the basement top, and the basement's own masses are ignored. Under the code, basement storeys move with the ground, so each of their masses should take the ground spectral acceleration in EX and EY. Without that, basement walls, columns and foundations are designed for too little lateral force. The forces above the basement should stay as they are.

Right now `TsEsdegerDeprem2007.Calculate_SarBodrum` returns 0. `GetStoreyMasses` groups the FE node masses by rounded Z and keeps only the levels strictly above the base (`bottom`). `CreateStoreyLoads` then spreads Vt, plus the top force, over those levels. A basement storey has nothing that gives it a load. Its mass goes into no case, and the basement spectrum for 2007 is zero even if something were to ask for it.

I do not want to fold the basement masses into the Vt distribution. They do not take part in the building's response above the base. Instead I add a separate step after the storey loads. `GetStoreyMasses` gets a `basement` flag that returns the other slice: levels above the lowest one and up to and including the base. The main path already drops the base level with its `> bottom + 0.001` test, so no level gets a load twice. The support level itself carries nothing. The new step takes `Calculate_SarBodrum(xdirection, 0)` and multiplies each node's mass by it. It maps the FE node back to a frame joint through `LengthScale` with a 0.001 tolerance, and adds an automatic `NodePointLoad` to the quake case of that name. For 2007 I return `Calculate_Sar` from `Calculate_SarBodrum`, which at T = 0 gives A0 I g / 1.5. The step is skipped when sar is not positive or the case is missing. It honours `towernodes` and ignores zero masses.

The 2018 class needs the same two calls after its storey loads. Its `Calculate_SarBodrum` probably already returns a real basement value, but that still needs a look. With no basement, `bottom` should be the lowest level, so the slice is empty. The earlier test, which expects no EX load at `lower.EndNode`, should still hold, and I need to confirm it does.

The test uses two stacked 4 m columns with a 100 kN load at each column's top end, `BodrumKatVarmı` set and the basement top at 4000. It should pin two things. Vt must still be 20087.8 N at the top, so the basement does not change Vt. The EX load on the lower column's end node must be 10283.16 kg × 2.616 m/s² = 26900.7 N.